The Fakes stub for the geometry R-tree no longer compiles. RTree and RectangleNode now take a second type parameter for the point type, and the rectangle parameter is now an IRectangle of that point type. The stub still derives from the old single-parameter RTree<TData>. Its constructors still take RectangleNode<TData> and pairs keyed by the concrete Rectangle. Test code that stubs RTree breaks the test build. I want StubRTree<TData> to work again over the new generic types, with the point type fixed to Point, so existing tests keep their TData-only usage.

Right now StubRTree<TData> derives from RTree<TData> and implements IStub<RTree<TData>>, and its StubClass attribute points at the open type RTree<>. It has three constructors. One is parameterless. One passes a RectangleNode<TData> root to base. One passes an IEnumerable of KeyValuePair<Rectangle, TData> to base. RTree now has two type parameters, so none of these names resolves. The base constructor overloads probably now expect RectangleNode<TData, TPoint> and pairs keyed by IRectangle<TPoint>.

I'll keep the stub's own single parameter TData and close the point type to Point, rather than make the stub generic over both parameters. That keeps every existing test that writes StubRTree<SomeData> unchanged. The sibling fakes (StubRectangleNode, ShimRTree, ShimRectangleNode) take the same approach, fixing Point, so the stub stays consistent with them. The StubClass attribute has to name the open type with two arity slots, RTree<,>, because RTree<> no longer exists. The base class and IStub interface become RTree<TData, Point>. The root-node constructor takes RectangleNode<TData, Point>. The pairs constructor takes KeyValuePair<IRectangle<Point>, TData>. Both constructors still hand their argument straight to base before InitializeStub runs, and that order stays as it is.

One edge case: callers that built pairs with a concrete Rectangle key now need the key typed as IRectangle<Point>. KeyValuePair is not covariant, so such test code may need adjusting, and that still needs a look. The doc comments still say RTree`1. I'm leaving them, since they match the siblings. A test should construct the stub through each constructor with Point-based data and check that queries behave like a plain RTree<TData, Point>.